Several classes still use throwaway local names such as `temp` and `res` for values that carry real meaning. In the flash-sales window, the recharge config record is called `temp`, which makes the price, title and hero-icon code harder to read. Rename such locals to say what they hold, with no change in behaviour.

In the flash-sales window, the record returned by `RefActivityLocalRecharge.GetRefData(goodId)` goes into a local named `temp`. That local drives three things. It is the fallback price (`PriceShow`) when `ThirdPlatformManager` has no purchase data. It sets the title through `GameMessage.GetLang(GiftName)`. It sets the hero sprite through `RefIcon.SetSprite` with `HeroShow`. The name says nothing about any of that. I'm renaming it `refRecharge` and only the name changes. The store price still wins over `PriceShow`, and each null check keeps its current place.

I'm not merging the two back-to-back null checks on the title and the sprite. That would be a structural edit, and this pass is meant to be renames only. The same cleanup goes into the halo manager (`temp` to `aura`) and the AI nodes, where `res` becomes `removed` or `passed`. Since behaviour stays the same, no new test is needed. The code only needs to compile, and the current price, title and icon results should not change.